Killing the Office process after Quit is handled inconsistently across the tasker methods. Several error paths throw when Excel or Access has already exited, which replaces the real failure result. Every method should leave an already-exited process alone in the same way.

Here the Excel-to-text transfer already wraps Process.GetProcessById(iProcessId).Kill() in a try/catch on ArgumentException, once after Quit and once in the catch block. Elsewhere the same idea is copy-pasted with small variations. Some error paths call GetProcessById(...).Kill() with no guard at all. If Quit has already ended Excel, that lookup throws inside the catch block and the Error status is never recorded. I am adding one private killProcess(int) that does the lookup and kill and swallows ArgumentException, and routing every kill through it.

This file keeps its behaviour. The `iProcessId != 0` guards stay, and the status and error-code handling is untouched. I still need to check that killProcess is reachable from this class, or is defined where it can be called. A test should pin down that a catch-path kill of an already-exited id does not throw and that the result still ends with "Error".